Callers of the events DAO have no way to ask whether a log document has been cancelled according to its registered events, or with which cStat. They need that answer, plus an annulment status that reflects how annulments really work, so status checks stop guessing from unrelated data.

Today the DAO offers FindEventByLog(logDocId, params cStats), which returns the events of a log document filtered only by cStat. FindEventsByLog filters by event kind instead. Neither tells a caller directly whether the document is cancelled. I'll add a method on the interface and the implementation that fills two CStatStatus out parameters. Both start inactive, probably through an implicit conversion from false. I'll reuse FindEventByLog with 135, 136 and 155, the cStats SEFAZ uses for a registered event. I'll then keep only the cancellation kinds: NFeCanc, NFCeCanc, CTeCanc and MDFeCancel. Filtering by cStat in the query and by kind in memory avoids a new query.

When several cancellation events match, I take the last one. Its CStat.Value should be non-null, because the query already filtered on cStat. Annulment always stays inactive, since an annulment is a separate document rather than an event. Tests should cover four cases: a 135 cancellation sets cancelled with 135, a cancellation with a cStat other than 135, 136 or 155 leaves it inactive, non-cancellation events are ignored, and annulment is never set.